The global item-existence count counts some loot twice. When a loot bag is on the ground, the same item is also counted through its loot spawner, so a single dropped stack can look like two. Unloading a scene leaves stale state behind: bag entries, visible-loot IDs and minimap loot icons for bags that no longer exist. The loot drop-table XML also can't have comments or other non-element nodes without breaking loading. Counts should be exact, unloads clean, and the XML tolerant.

The item-count routine first adds up the loot bags and then adds the amount of every non-static `LootSpawner` whose `itemId` matches. A spawner whose loot is already out as a bag is counted in both places. The test drops item 238 with shift-click and then checks that `ItemExistsGlobal(238, 2)` is false. For that to pass, I need the spawner loop to skip spawners whose `uniqueId` is in `Player.instance.visibleLootIds`. Those spawners are probably already counted as bags. I'd rather filter on that set than try to tie each bag back to its spawner in the bag loop. For this to work, the set has to stay accurate.

That is where `UnloadScene` goes wrong. It destroys bags in the unloaded scene but leaves them in `lootBags`, leaves their IDs in `visibleLootIds`, and leaves their minimap icons. The existing comment says destroyed bags compare equal to null, so later null checks skip them. But a stale ID would now wrongly hide a spawner from the count. So for each bag in the scene I remove its `uniqueLootId` from `visibleLootIds` and remove its `UI_Minimap` loot icon, then destroy it and remove it from the list. Removing entries while iterating means a foreach can't be used. I walk the list backwards by index so the removals don't shift elements I haven't checked yet. Separately, the drop-table loader reads `Attributes["name"]` on every child of `loot`. Comment and whitespace nodes probably have null `Attributes`, so I skip any node that isn't an element.